The camera fade code is hard to follow. The per-frame blending loop uses locals called `num`, `flag` and `flag2`. `getModifier` names its new entry `cameraControlFadeModifier2`. The fade quad is put on layer `26`, a bare number explained only by a comment. Anyone changing how fades darken the screen or lower the volume has to work out what each variable means first. I want these names to say what they hold and the layer to be referred to as the special UI layer, with no change to fades, flashes, bloom or volume.

Each frame, after applying shake, the class walks its list of `CameraControlFadeModifier` objects. It updates each one and blends a colour from each modifier's alpha and colour. It also builds a combined alpha as 1 − (1 − running)(1 − a), so two half-opaque layers give 0.75. Two booleans come out of the same loop. One records whether any modifier has fade above zero, which forces the colour to black. The other records whether any fading modifier is not named "swaplevel", which sets `cameraFadeVolume` to one minus the combined alpha; otherwise the volume stays at 1. The combined alpha becomes the quad colour's alpha, and at or below 0.01 the quad renderer is disabled. Separately, `getModifier` returns the modifier with a matching name or creates and registers one, `extraBloomIntensity` sums `flashBloom`, and `isFading` reports any positive fade.

The logic is fine; the names are the problem. `flag` and `flag2` differ only by the "swaplevel" rule, and nothing in their names says so. A reader has to trace their uses to learn that one means "something is fading" and the other means "a fade should also lower the volume". `num` means the combined fade alpha in one method and the bloom total in another. I'll name them `fading`, `fadingVolume`, `fadeAlpha` and `bloom`, use `modifier` as the loop variable everywhere, and call the freshly built entry `created`.

I'm doing only renames and not pulling the loop apart into helper methods, even though the two booleans suggest that split. Splitting would mean walking the list twice or passing state around. It would also risk reordering `modifier.update()` relative to the reads of fade and alpha, and that order matters. Comments alone wouldn't fix it either, because the existing comments already explain the swaplevel and alpha rules and the variables are still opaque.

For the layer, I want to refer to the special UI layer through the project's shared game configuration instead of writing `26`. That also lets the comment stop repeating the number. I still need to confirm that the configuration value exists and equals 26. If it pointed anywhere else, the camera culling masks would probably stop drawing the fade quad and fades would silently vanish.

Renaming has a few traps. A local `alpha` already exists inside the loop, so the accumulator can't take that name, which is why I'm using `fadeAlpha`. `modifier` must not clash with the `modifiers` field, and in C# it doesn't. `getAlpha()` is called twice per iteration, once for the colour and once for the combined alpha. I'm leaving that alone because this work isn't meant to change behaviour. The same kind of naming cleanup is going on in neighbouring classes such as `ColorCorrection`, `Config` and `GameManager`, so this fits that sweep.

A test should lock in the behaviour the names now describe:
- Two modifiers at alpha 0.5 give a quad alpha of 0.75.
- An active "swaplevel" fade on its own darkens the screen but leaves `cameraFadeVolume` at 1.
- Any other active fade sets the volume to one minus the combined alpha.
- Any positive fade forces the colour to black.
- The quad is disabled at a combined alpha of 0.01 or below.
- Calling `getModifier` twice with one name returns the same instance and adds it to the list only once.
- The fade object's layer equals the special UI layer value.